The GUI and gameplay scripts are full of redundant explicit casts, such as UnityEngine.Object casts around null checks and float casts on integer arithmetic. They make simple conditions hard to read. We want them cleaned up with no change in behaviour.

In GUIInventory_Titanium, both SetRefreshTitanium and Clear test sprIcon by casting it and null to UnityEngine.Object before comparing. Since the cast compiles, sprIcon's type is probably derived from UnityEngine.Object. If so, a plain sprIcon != null still resolves to Unity's overloaded inequality operator, and a destroyed-but-not-nulled icon still counts as null. I am dropping the casts rather than switching to ReferenceEquals or a ?. operator, because those would bypass Unity's operator and change behaviour. The bodies stay as they are: position the icon, or Destroy it and clear the field.

The same cleanup covers the other scripts. It removes the Object casts in GUIAchievement and GUIMainMenuMultiBtns, the redundant float casts where ints already promote (integer division in i / 4 is unchanged), and two unneeded as PlayObjectBase casts. Each of these still needs a check that the compiler picks the same overload.

Tests should pin down two things. Clear called twice must not throw. SetRefreshTitanium must skip a missing icon and still position a live one.